When loading a Stan utility draws file fails or is cancelled, the provider keeps whatever it had opened, so a file can stay held until collection. It also claims to support a fit statistic that Stan files lack. Failed loads should release resources, and the fit-statistic claim should be accurate.

Today the load routine in the Stan draws provider has three catch blocks. OperationCanceledException is rethrown as is, IOException is wrapped with an "could not be opened" message, and anything else becomes a generic read-error Exception. None of them release the provider's resources, so after a failed or cancelled load the object is left half-built and probably still holds the file. My fix is to call Dispose() at the top of each catch before rethrowing. I prefer that over a finally block, because a successful load must keep its state. The CSV provider and one other draws provider have the same gap, so I fix them the same way to keep the three consistent. Dispose probably needs to cope with fields that were never assigned, and that needs a check.

Separately, SupportsFitStatistic returns true, yet every draw's fit is the placeholder -1 because a Stan file carries none. I change it to return false and add a comment saying why. Tests should check that a cancelled or corrupt load leaves the file unlocked, that the exception types and messages stay as they are, and that SupportsFitStatistic is false.